The washing scene's controller is hard to read. Locals such as `co`, `tempUT`, `worldDown` and `worldUp` say nothing about what they hold, or say the wrong thing: `worldDown` and `worldUp` actually hold screen-space points. Several temporaries exist only to be used once, and there is a redundant cast on the coin reward. I want this code tidied so the dish-stacking and scrubbing logic reads clearly. Game behaviour must stay exactly the same: the coin awards, the scrub progress, where dishes land and the order they draw in. Future fixes here should not start with working out what each variable means.

Right now the game-over path awards coins with `GamePublic.addCoins((long)(this.currentQuest * 10))`. In the pan handler, the drag position is copied into a throwaway `vec` before being assigned. Scrub progress is staged in a `temp` float before being added to `washDistance`. The new dish's `UITexture` is fetched into a `texture` local just to set depth 55. When a clean dish is dropped on `containerComplete`, the code picks a target in a variable called `co`, instantiates the prefab into `tempUT`, positions it from `co.transform.childCount`, and sets depth through another local `tempObject`. `NGUIObjectToRect` names its two converted corners `worldDown` and `worldUp`, even though `WorldToScreenPoint` returns screen coordinates.

None of this is a bug. The problem is that the names hide intent. `co` is the stacking container for the plate or bowl, and `tempUT` is the dish just placed. Once named that way, the position and depth formulas say what they mean: the third plate at y = 30, the depth as 30 plus the child count. In `NGUIObjectToRect` the corners are the screen-space min and max of the widget bounds, so `screenMin` and `screenMax` fit better than "world" names. Only the names change; the Rect is still built from min.x and min.y with width and height taken as max minus min.

For the single-use temporaries, I'd rather inline them than give them better names. Each one is read once, right after it is set, and the expression alone is clear: `ray.origin`, the sum of absolute pan deltas, and `GetComponent<UITexture>().depth`. The cast on the coin reward is applied after the multiplication, so dropping it cannot change overflow behaviour. `currentQuest * 10` is computed the same way either way, and the conversion to whatever `addCoins` takes is then implicit. That holds as long as `addCoins` accepts a type that `currentQuest * 10` widens to implicitly. It probably takes a long, but that signature needs a look before I drop the cast. The same tidying is going on in the menu controller and the buy-container manager, with clearer names and a removed float cast on an int passed to `Mathf.Lerp`, so the style stays consistent.

Edge cases stay the same because no control flow moves. If `washObject.name` matches none of the switch cases, `container` stays null and dereferencing it throws, as `co` did before. A missing `UITexture` throws on the inlined call just as it did through the local. I'm leaving the `name` local alone even though it shadows the component's `name` property. Renaming it would widen the change, and it only ever holds the prefab name.

Nothing else has to change. All the renamed variables are locals, so no callers, serialized fields or inspector bindings are affected. Prefab paths, the depth constants 55 and 30, and the stacking offsets of 5, 8, 10 and 15 all stay exactly as they are.

A test should pin down that behaviour is unchanged. It should check that finishing a quest still awards `currentQuest * 10` coins. It should check that a pan delta of (3, -4) still adds 7 to `washDistance`. It should check that the first bowl lands at y = 5, the first small bowl at y = 8, and later ones at 15 times the child count. Plates should stack at 10 times the child count, with depth 30 plus the count. Finally, `NGUIObjectToRect` should still return the same rectangle for a known widget.